ProductionInputForm and its sibling forms refer to a base class and helper modules under names that differ from form to form, such as CommonFormBase and ControlDefinitions. These should match the names the shared form library actually uses, so the forms build consistently against one common base.

Right now ProductionInputForm inherits CommonFormBase. When a row's delete check is turned off, it restores the background colour from ControlDefinitions.lockedBackColor. The other partial of the same class reaches for AppDefinitions, AppGlobals and ControlDefinitions.SetShortcuts. The sibling forms have the same problem under different names: TaxFormBase, ControlDefs, ControlDefaults, FkCommon, DenkuModule, TaxCalculator. The shared library exposes one base form, FRM_COM01_001, and one control-definition module, CtlDef. So I point both partials at those names and don't add any alias modules. Aliases would keep the inconsistency alive.

Both partial declarations of ProductionInputForm have to name the same base, or the class won't compile. That means this file and its companion partial move to FRM_COM01_001 together. lockedBackColor should be the same colour under CtlDef, though that is worth checking. A check is also still needed that CtlDef.SetShortcuts keeps the same signature. For a test, I'd build the project, then tick and untick a row's delete check. The row should return to the locked colour, and SpdSetCellState_OneLine should then recolour and re-lock the row's cells from their values.